Several test classes repeat the same setup: each points the app data folder at a fresh temp directory and runs the database updater, and some also start the desktop services and build a D Kurd 9 handpan by hand. Collect this setup in one shared place so every test class uses it the same way.

Today HandpanTests, in Store_SavesEditsDuplicatesAndDeletes_AndTellsTheList, sets Paths.AppDataFolder to its own temp folder, creates that folder, and then awaits DatabaseUpdater.UpdateAsync. LibraryTests does the same in its async setup. EditionTests and EditorTests each keep their own _initialized flag and build the desktop services the same way. Three copies of a Kurd handpan also exist in the test files. Because Paths.AppDataFolder is static, having each class assign it separately is fragile, and the copies have already drifted apart.

I'm giving the test classes one base class, TestBase. It takes over choosing the temp data folder, and it offers a shared services helper and a Kurd9 handpan, so the classes no longer each guard an _initialized flag. HandpanTests now inherits from it and drops its two folder lines. It keeps the DatabaseUpdater call, since a migration run on the base's folder is probably harmless when repeated. I still need to confirm that the base sets the folder before the first test body runs, that the folder exists, and that the store test still writes to a temp location and not a real user folder.